When the camera follows a focus object, the framed area does not come out centered on that object. The box is stretched further than needed and sits off-center, so the tracked object drifts away from the middle of the screen. The framing should stay centered on the focus object while keeping all tracked content in view.

After collecting minX/maxX/minY/maxY, the camera widens the bounds so the FocusObject's body position becomes the center. It compares the distance from the focus to each edge and pushes the nearer edge out. The current code adds the far-side distance onto the near edge's existing value, rather than placing the near edge at that distance from the focus. For example, with minX 0, maxX 10 and focus at 8, maxX becomes 18 and the center lands at 9, not 8. The else branch has the same mistake in the other direction.

The fix is to mirror the far edge through the focus, so maxX becomes 2 * focus.X - minX, and likewise for minX, maxY and minY. When the focus is already exactly centered, the else branch sets minX to the same value, so nothing changes. BufferWidth is still subtracted afterward. A test should check that the adjusted bounds are symmetric around the focus on both axes, and that a focus already at the center leaves the bounds unchanged.